The inventory still checks item rarity against its own standalone rarity enum. The rest of the game now keeps rarity under the shared game constants. The buyable-items list should use that shared definition so that only common items stay purchasable. The file also has leftover unused imports that should go.

When the inventory rebuilds its buyable items, it clears BuyableItems and walks data.Items. It wraps each item whose Rarity is Common in a BuyableItem, keyed by the item's Id. The comparison uses ItemRarity.Common. The game is consolidating shared constants under GameConstants, and the new IHuman interface already refers to GameConstants.Human.States. So the item model's Rarity is probably becoming GameConstants.Rarity, and this comparison has to follow it or it stops compiling. I could keep a conversion between the two enums, but that leaves two sources of truth, so I point the check straight at GameConstants.Rarity.Common.

The using directives for Controller and UnityEngine.Assertions look unused here, so I drop them. The compiler will tell me if either was still needed. Other code that still uses ItemRarity needs a look. A test should confirm that only common items end up in BuyableItems after a reload, and that a reload clears the old entries.